Market prices at trading posts do not follow the difficulty setting. On load, the difficulty's market price decrease is not applied, because the posts are built before that value is known. Where it does take effect, a product sold at several posts gets cut once per post, and again on each load, so prices keep falling. Capacity and start amount also leak between posts. Each post's product price should be the data sheet's price reduced exactly once by the current difficulty's decrease. Each post should keep its own capacity, and the sheet data should stay untouched.

Right now the coroutine in EconomyManager registers the data handler and waits for its data to load. Only after that does it wait for PlaySettingsManager and read marketPriceDecrease from CurrentDifficultyData. The existing comment says it plainly: the Initialize run during load used the default value of zero. So the first build of the trading posts applies no decrease at all.

The second fault is in the loop that builds products per post. It takes DataSheet.ProductModel.data[j] directly and scales defaultLiterPrice, minLiterPrice and maxLiterPrice in place. It also writes capacity and capacityUsage onto it. That object is shared by every post and by every later load. Once the decrease is non-zero, a product available at three posts ends up reduced three times. The sheet row is permanently altered, and the last post to touch it decides the capacity for all of them.

For the ordering, I'll wait for PlaySettingsManager first. Then I'll poll until CurrentDifficultyData is non-null, and assign marketPriceDecrease before calling dataHandler.AddDataHandler. The TimeManager wait and the GenerateSaleItem subscription stay where they are. I should check that PlaySettingsManager doesn't itself wait on EconomyManager, or this would deadlock. For the sharing, the simplest fix is to give each post its own copy via Instantiate of the sheet row. That probably works because DataProduct is a Unity object. The alternative is to reverse the reduction or guard it with a flag, but that still mutates shared data and leaves capacity shared. A copy per post fixes both the repeated reduction and the capacity overwrite in one place. The cost is one extra object per product per post, which seems acceptable.

A test should boot the game scene and create FarmGroupsManager and EconomyManager. It should wait until tradingPosts is populated and assert that the difficulty's decrease is greater than zero, so the check means something. Then, for every product instance at every post, maxLiterPrice should equal Mathf.RoundToInt of the sheet row's maxLiterPrice times one minus the decrease. Because that compares against the sheet row, it also proves the row itself was not reduced.